The trigger handler for collected objects (eObjectCollected) has local variables with misspelled or unclear names. The spawn coordinates are called "postion", and the potion clone in the potion branch is called plainly "obj". This makes the code harder to read and to search. It sits alongside similar naming slips elsewhere in the project, such as "Initialzed", a magnet coin state named "dr", and an upper-case "URL" local. These locals should get correct, descriptive names. Behaviour must not change at all: same spawn positions, same prefabs, same calls.

In the collision handler, three branches each build a local Vector3 from the other object's local x and z. The potion branch uses -1.69f for y, and the prize branch and the event-prize branch use -1.6f. Each branch then instantiates a prefab, or calls SpawnDummyPrize, at that point. Every one of these locals is spelled "postion". In the potion branch, the instantiated clone is held in "obj", and its PrizeFloatAway component is enabled through that name. None of this is a bug. It is only friction: a typo that anyone grepping for "position" will miss, and a generic name that hides the fact that the object is the floating potion copy.

I'll rename each "postion" to "position" and "obj" to "potion". Each declaration lives in its own else-if block, so reusing the name "position" in three places cannot clash. I also need to check that "potion" does not shadow a field or property on the class. Right next to it, inactiveRefs.potion is reached through a qualifier, so it is a member of inactiveRefs, not of this class, and it doesn't collide. The "other" tag check compares against the string "potion", and that is unaffected too. I'm leaving the y values, the -1.69f versus -1.6f difference, and the order of calls exactly as they are.

The same tidy-up applies to the related scripts. In eMagnetInner, "dr" becomes a descriptive coin-state name. In eMainSceneHelper, the misspelled "Initialzed" field is fixed everywhere it is read in Update and FixedUpdate. In eHudDialogOk, the "URL" local is lower-cased, and the stray double semicolon after it goes away. Everything is private to its method or class, so no serialized fields or external callers should be affected. Still, I'll confirm that nothing reflects on the field name. There is no new behaviour to test. A compile and a quick play session collecting a potion, a prize and an event prize should show identical spawn positions and float-away effects.